The SQL plugin's query readers no longer compile. The SQL instance converter's `FromSQLInstance` no longer returns an `IECInstance`, yet root and related query results still need to be used as `IECInstance`. Select-clause filtering and caching must keep working as before.

Both reading loops, the root query and the related-instance query, walk a reader of `SQLInstance` rows. Each row goes through `m_sqlInstanceConverter.FromSQLInstance` and is assigned straight to an `IECInstance`. That result then goes into `SelectCriteriaManager.ApplySelectClause`, which takes either `m_ecQuery.SelectClause` or `riSelectCriteria`. The converter's return type has probably been widened elsewhere in the project, to a base type or `object`, so the implicit assignment fails. The least disruptive fix is an explicit cast to `IECInstance` at both call sites. I'm not touching the converter's signature or adding a typed overload, because the converter's new contract is probably shared with other callers.

The catch is that a cast fails at runtime with an `InvalidCastException` if the converter ever returns something that isn't an `IECInstance`. I'm relying on the converter still producing real instances for these reads, and I need to confirm that in the converter itself. A test should run a root query and a related-instance query through these readers. It should check that the instances come back with select clauses applied.